The loop variable in the method that builds a MultiValueDictionary from a source sequence is named source_Element. It is an underscore-mixed name out of step with the usual camelCase in this code. It should read as a plain, conventional name so the method is easier to read, and its behaviour should not change.

The method creates a new MultiValueDictionary and walks the source once. For each element it calls keySelectorFunc to get a key and adds the element under that key. Elements that map to the same key end up as several values under that one key. An empty source gives back an empty dictionary, not null. The only problem is the loop variable name source_Element. It mixes an underscore with a capital letter, while the rest of the method uses camelCase names like mappedKey and toReturn. Renaming it to element fits the convention.

This is a pure rename inside one foreach, so the variable's scope is local and the change is limited to its three uses. The enumeration order, the single pass and the duplicate-key grouping all stay the same. Existing tests should still pass as they are. They should still pin down the empty-source case and the grouping of several elements under one key.